When the hall music reaches its loop end, the outgoing audio source is supposed to fade out while the second source takes over from the loop start. It does not. The old source keeps playing past the loop end at full volume, overlapping the new one. The music test currently pins that overlap as correct. It should expect a proper crossfade, with the old source queued again at the loop start.

The looper's crossfade branch lowers the old source's volume by crossfadeFactor once its time passes the loop end. A fade-in step applied later in Update undoes that decrease, so the old source never reaches zero. I can see the result in EachRoomPlaysItsLoopingMusicAndSoundsAreCleanedUp, which asserts the first source sits between 36 and 40 seconds and the second source's time mirrors it from the 4 s loop start. That is two copies of the track playing in step. I'm offsetting the fade-in inside the crossfade branch by also subtracting fadePerSecond. I do this in the hall, battle and puzzle crossfade branches rather than changing the shared fade-in logic, which other fades probably depend on.

The test should now pin the corrected cycle. Both sources are still playing. The first has faded out and been queued again, so its time is 4 s within 0.05. The second has taken over and sits between 5 and 6 seconds. The comment above the test needs to describe that fade-out and requeue.